The 2D dimension-line strategy for lattice girder distances to the column no longer matches the shared contracts. The girder direction on a position is now expressed as a horizontal or vertical direction, and column dimensions are read as a value in a requested unit. This file still uses the old per-strategy direction names and the old millimetre property. I want it updated to the shared vocabulary so the graphics project builds again. Each direction must still produce the same dimension lines as before, because these drawings go into the part pictures users rely on.

Today the strategy switches on `position.Pririra.DirectionOfFDB` and has cases for `ELatticeGirderDirection.xz` and `.yz`. In the `xz` branch it counts the distinct signs of `Direction.X` across the girders. Two or more signs send it to the two-direction drawing; one sign, or an empty list, sends it to the one-direction drawing. The `yz` branch does the same with `Direction.Y`. Both drawing methods repeat the check or read the first girder's direction. They take `width` from `Column.a.mm` and `height` from `Column.b.mm`, except that for `UnitCase` 7 or 8 they use `a` for both.

The problem is naming. Each strategy invented its own labels for the same two directions: `xz`/`yz` here, `ParallelX`/`ParallelY` in the column dimension strategy, `LEFT_RIGHT_direction`/`UP_DOWN_direction` in another. The enum is being unified to a horizontal and a vertical member. Column quantities are also being read through `get_Value` with an explicit unit instead of a `.mm` shortcut, so every consumer has to follow. The mapping here is clear from the logic. `xz` inspects X signs and measures along the column's `a` side, which matches what the other strategies now treat as Horizontal. `yz` inspects Y signs and becomes Vertical. I'll check once that the meaning of Horizontal matches across the sibling strategies, so one file doesn't end up drawing along the wrong axis.

I could keep the old names as aliases on the enum, or add a `.mm` extension to the quantity type. Both would keep this file compiling unchanged, but they would leave three vocabularies for one concept, and the point of the consolidation is to have just one. So I'm renaming the case labels and calling `get_Value(SellaVia.Measurement.Linear.mm)` directly. I'm writing the namespace out in full because this file probably lacks a using for `SellaVia.Measurement`. Adding that using would also work, but fully qualifying keeps the edit local.

Behaviour has to stay the same. The switches have no default, so a direction value that matches neither case still leaves `directionCount` at 0 and draws nothing. The empty-girder and single-sign paths still fall through to the one-direction drawing. The `0.001` and `0.0001` thresholds on base points and direction components stay as they are. The `UnitCase == 7 || UnitCase == 8` rule for using `a` as the height is untouched here. The column strategy uses its own range check for the same decision, and whether the two should agree still needs a separate look. It is not something to settle inside a rename.

Beyond this file, every other switch on `ELatticeGirderDirection` and every `.mm` or `.Value(...)` read on column or slab quantities has to move at the same time, or the project won't build. That includes the column strategy, whose extensions import also moves to the calculation contracts namespace, and the girder placement strategy. I'll let the compiler list the remaining uses rather than guess at them.

A test should fix the dispatch and the numbers. A Horizontal position with girders of both X signs should take the two-direction path. One with a single X sign, or no girders, should take the one-direction path. The same should hold for Vertical with Y signs. For a column with known `a` and `b`, the resulting width and height in millimetres should equal the previous values, including `a` used for both when `UnitCase` is 7 or 8. Comparing the produced dimension lines against a saved reference drawing for each direction would catch an axis swap.